The GUI code in the `seven` level script is hard to read because its local variables have meaningless names. The title string is `text00`, the per-level best times are `text1` through `text6`, the end-of-level message is `text2`, and the end menu's GUIStyle is `button1`. Some names are misleading as well: `cloick_top` holds a horizontal position, `center` is the right-aligned x of the FREE MODE button, and `move_left_down_text` is a vertical button offset. I want these locals renamed to say what they hold, consistent with the other level scripts being cleaned up the same way. On-screen behavior must not change.

Right now the intro panel in `seven` builds a `text00` string holding "Drive&Park" and draws it as the header box. `show_main_menu` declares `text1`…`text6`, each defaulting to "-" and replaced with the stored `timeLeftN` value plus "s" when that PlayerPrefs entry is nonzero. It also declares `text00` as "Choose the level:", which becomes "Loading..." when `menu2_3` is true. The end-of-level menu uses a GUIStyle named `button1` and a string `text2` for the win, damage or timeout message. It also uses `move_left_down_text`, the 40-pixel shift added to the Replay/Resume, Other Levels and Exit buttons.

Nothing is functionally broken; the need is comprehension. Two methods in the same class each have a `text2` that means different things: a best-time string in one, the result message in the other. The cleanup for the other level scripts, such as `sportCar` and the truck level, already settles on names like `title`, `endMessage`, `button_offset`, `menu_left` and `menu_top`. Matching them makes the scripts readable side by side.

I am choosing names by meaning. `text00` becomes `title` in both places. The six best-time strings become `time_finish1` through `time_finish6`, keeping their numeric suffix so each still lines up with its `timeLeftN` key. This matters because the layout deliberately puts level 2's time in the left box and level 1's in the middle, and that mapping has to survive intact. The end message becomes `endMessage` and the vertical shift becomes `button_offset`. `cloick_top` is an x coordinate (NEXT sits at the right edge, BACK at 0), so it becomes `next_x`. `center` becomes `free_mode_x` because it is not centered at all.

For `button1` I'm using `labelstyle`, the name `show_main_menu` and the intro panel already use for their local GUIStyle. Because each method declares its own, there is no clash. I could have introduced a shared style helper or collapsed the six if/else blocks into a loop, which the repetition invites. I'm deliberately not doing that: it would change structure, and this pass should be rename-only so it is easy to review. The empty-if/else pattern and the repeated `GUI.Box` overdraws stay as they are.

The edge cases are about scoping and shadowing. I need to check that none of the new names collide with fields on the class. For example, `title` or `endMessage` as a field would be silently shadowed, and a field named `labelstyle` would change meaning inside the end menu. `message` stays a field and is untouched. All references to each renamed local must be updated within its method, including the Replay, Resume, Other Levels and Exit buttons that use `button_offset`. A missed one would be a compile error rather than a silent bug, which is reassuring. The string literals, PlayerPrefs keys, colors and font sizes stay exactly as they are.

Testing should pin down identical output, in a play session since there is probably no automated GUI test. The intro header should still read "Drive&Park". The level menu should show "-" for unset levels and "Ns" for set ones, with levels 2/1/3 and 4/5/6 still in their slots, and switch the title to "Loading..." in red under `menu2_3`. NEXT and BACK should sit at their edges. The end menu should show the right message for win, damage and timeout, with the buttons at their previous vertical positions.